The loop that fills the mapping-code dropdown with custom actions names its loop variable `custact`, which reads poorly next to the surrounding code. It should have a clear, descriptive name so the code is easier to follow. Behaviour stays the same.

The loop walks `customActions` and appends a `ComboBoxItem` to `ddlMappingCode` for each one. Each item uses the action's `ActionName` as both its `Content` and its `Tag`, and the Tag is what later gets written into XPath. The loop variable is called `custact`, which is a clipped abbreviation. A reader has to decode it, and it doesn't match the naming style elsewhere. Other places in this area are also being cleaned up, for example `d` becomes `savedSettings` and `str` becomes `required`, so this is part of a consistent readability pass.

I'll rename it to `customAction`. That is the natural singular of the collection it iterates, and it doesn't collide with anything else in that scope. It's a local rename, so the loop body's two uses are the only other places that change. Item order, the index offset of 2 after the fixed XAML entries, and the Content/Tag values all stay the same. A build is the real check. A test that asserts the dropdown items still carry the action names would also pin this down.